When the combo popup renders a second combo in the same instance, it still carries the player origins recorded during the first render. The second combo's player lists can then be wrong. Each combo render should start from a clean set of recorded origins.

The method that builds the effected and non-effected player lists filters CommonData.players to those whose PlayerOrigin.comboSkills contains skill.skillCode. It records origins in the playerOriginIds field, a HashSet<long>, probably to dedupe players that share an origin. The field's doc comment says this set and objectList are never cleared. So if the popup is reused for another skill, origins seen during the earlier render are probably treated as already handled, and matching players are skipped or misclassified. The fix is to clear playerOriginIds at the start of the render, before the filtering and ForEach. I'll also update the doc comment so it describes the set as cleared per render.

I could turn the set into a local. But it is a field, and other members of the class may read it, so clearing it in place is the smaller and safer change. objectList and hasPlayerInInventoryCount also live on the instance, and I still need to check whether they carry stale state across renders. A test should render two combos on one instance whose players share origins, and check that the second render lists them just as a fresh instance would.